Importing a meters workbook that has only a serial-number column, with no measurement point column, should still succeed and return one entry per data row. Today such a sheet cannot be relied on to import. Sheets listing only serial numbers are a legitimate input.

The test already saves a sheet with "IpAddress" as the first column and expects ImportMetersMPointsXlsx to throw with a message containing "First column". A sheet whose only column is "SerialNumber" is the next case to consider. The added comment says that without a measurement point column the rows have no point to compare. So the importer probably compares each row's measurement point, for example against other rows or existing points, and assumes that column exists. The fix belongs in that comparison: when the column is missing, rows should be read without any point value and kept, not rejected or collapsed together. Making the column required would break sheets that only list serial numbers.

The importer needs a look to find exactly where the point column is assumed. The "First column" check has to keep working. The test should pin down that two distinct serials with no point column give Count equal to 2. That shows neither row is dropped and neither is merged with the other because both have an empty point.